Many source files carry `using` directives for namespaces they no longer reference. Some point at modules that are probably retired, and some are duplicated. This clutters the headers and keeps the code coupled to old namespaces. Each file should import only what it actually uses, with no change in behaviour.

This file sits in LanleLia.Goldfish.Data.ImportExport. Its header still imports LanleLia.Extra.Schema, LanleLia.Goldfish.Core, LanleLia.Squid.Data.Util and LanleLia.Goldfish.Data.Import, and I believe nothing in the body uses any of them. The same leftover pattern runs across the solution, so I am cleaning it up in one sweep rather than file by file. Some files even repeat a directive, such as LanleLia.Squid.Util, LanleLia.Data or LanleLia.Goldfish.Data. The others keep their imports where the code plainly relies on them, like MathNet, Squid.Data.Calculation, ErrorReporter and XmlSerialization.

The risk is extension methods and type names that resolve silently through one of these namespaces. If I drop the wrong one, the build fails or an overload quietly changes. I want the compiler to be the judge: the whole solution must build with no new errors or warnings. Removing unused directives should not alter behaviour. Any existing import/export tests should still pass unchanged, and they are what would catch a changed overload.